The cycle-end test sets up a won first seal on the cycle but leaves the meta stats' highest won seal at whatever value it had before. Since the next map now probably depends on that stat, the test's outcome can vary with test order. Make it deterministic.

The test marks a seal as won by assigning `Cycle.sealFragments`, `Cycle.sealTried` and `Cycle.sealWon`, with the first of `World.Settings.worldSeals` as the tried seal. It then records the seed, the "Currency0" balance and the `CycleEndPhase` events. `Meta.Stats.highestWonSeal` is never set. If cycle end or next-map generation reads that stat, which the new save-upgrade test about contracted seals suggests, the result depends on defaults or on whatever an earlier test left behind. The meta state also contradicts the cycle state: a seal counts as won, yet no highest won seal is recorded.

I'll pin the stat to the same seal name as `sealTried`. I'll use `World.Swap` with `using`, as the test already does for `metaCurrencies`, so the old value comes back when the test ends. A direct assignment would leak into later tests. The existing assertions should still hold, and the test stays stable in any run order.